Lkcheck and Henkyaku each repeat the same handling around their licence-module call: stop when the call answers True, otherwise show the refusal message. That duplication invites drift between the two entry points. Please consolidate it so both keep behaving exactly as now and any future change to the handling happens in one place.

Today Lkcheck wraps MTimeCheck.sShowCountDownDialog and Henkyaku wraps sReturnLicense in the same Try/Catch. Each exits when the call returns True. If the call returns False or throws, each falls through to ShowRefusal, which shows the "ライセンスの取得ができないため実行できません。" exclamation box titled "ＣＡＤ便利ツール". Only the inner call differs, so I want one private helper that takes a Func(Of Boolean) and runs the shared Try/Catch and refusal path. Each public Sub then becomes a one-line lambda. ShowRefusal has no other callers here, so its MsgBox can move into the helper.

I prefer a delegate over a Boolean-returning wrapper with the If left in each caller, because that would still duplicate the branch. The lambda has to be invoked inside the Try, so an exception from the module still reaches the Catch exactly as before. The public names and signatures stay the same. A test should confirm that True shows nothing, and that both False and a thrown exception show the message, for each entry point.